The subscription view model is a partial class split over several files, but this file mixes its list-row types with small helper types: the country record, the tariff and provider option record, and the device row with its two-step unbind. That makes the row file hard to scan and keeps related code apart. These helper types should move out of this file with their behaviour unchanged. The row properties whose meaning is not obvious, the format text and the server status, should say what they hold, so later edits to localization keys or status checks don't break them.

Right now this file opens the SubscriptionViewModel partial with three nested types before the rows it is really about. Country builds a Title from flag and name, with no leading space when the flag is empty, and a FlagKey that falls back to the country code. Option wraps a code, a raw title localized through ApiText, a price and a percentage. DeviceRow holds an owner reference, joins OS and OS version with a space and that with model using " · " while dropping empty parts, falls back to the first eight Hwid characters, adds a "this device" mark, and uses an observable Confirming flag so one button reads "unbind" first and "confirm" second before it calls owner.UnbindDeviceAsync. After them come SubscriptionRow and the row with Id and Status.

None of these types is wrong. The problem is where they sit. The partial is being reorganized across its files. Other parts are losing the explicit constructor, the country loading, the country switch and the protocol switch code, so this file should keep only the subscription rows. I am moving the three nested types out unchanged and not rewriting them along the way. Changing the title or fallback logic in the same step would make behaviour drift hard to see. Because they stay nested types of SubscriptionViewModel, any code or bindings that name SubscriptionViewModel.Country, Option or DeviceRow should keep working, but I still need to check that they end up declared exactly once in the partial and that nothing loses them.

DeviceRow needs the most care. It calls owner.UnbindDeviceAsync, and a nested type can reach private members of the outer class, so it has to stay nested wherever it goes. The Hwid slice uses Math.Min(8, Hwid.Length), so a short Hwid doesn't throw and an empty one gives an empty title. That has to survive the move. The [ObservableProperty] and [RelayCommand] attributes on DeviceRow need the partial modifiers intact for the toolkit to generate Confirming and UnbindCommand. Country is also a partial record and must keep that.

In what stays here, I am only adding documentation. FormatText builds its localization key by putting "format." in front of the format code, so "YA" becomes "format.YA". I am noting that so anyone adding a format knows a matching key must exist. Status is whatever the server reports, "active", "banned" or "expired", and the existing comment below it already says the comparison is exact and case-sensitive. Writing the three values down keeps later checks from testing for some other spelling. The other partial files changing at the same time probably need a compile check for duplicate or missing members once all parts are in place.

Tests should fix the behaviour of the moved types. Country.Title with an empty flag equals the name, and FlagKey falls back to the code. A DeviceRow with empty model and OS shows the first eight Hwid characters, a shorter Hwid in full, and an empty Hwid as an empty title. Model "Pixel 7", OS "Android" and an empty version give "Pixel 7 · Android". ButtonText changes when Confirming is set. FormatText asks Loc for "format." plus the format code.